The MPZ settings page files carry using directives that no longer resolve to anything they use. Those namespaces are being reorganized, and the dead imports add noise and may break the build. Clean them out without changing any behavior.

This file sits in ModelProcessor.Settings.MPZSettingsPages. It imports ICSharpCode.AvalonEdit.CodeCompletion, ModelProcessor.Resources.Controls.MPZ and its Xml sub-namespace, ModelProcessor.ViewModels.Helpers, ModelProcessor.Views.CustomControls and ModelProcessorControls.Views. As far as I can tell, none of their types are referenced in the body. They probably stayed behind after the code that needed them moved elsewhere. Some of those namespaces may be renamed or emptied as other code moves, and then a stale import becomes a compile error instead of just a warning. The sibling settings page needs the same cleanup, where I drop ModelProcessor.ViewModels.Helpers, ModelProcessorControls.Views, ModelProcessor.Resources.Controls, ModelProcessor.Util and MPZViewModels.Tools.Undo.

I keep the imports the code still uses: AvalonEdit.Rendering, the view models, the translator, Win32, Xml.Schema, WPF Controls and Input. I only remove using directives and change no logic. The one risk is an extension method or an XAML-generated partial that resolves only through one of the removed namespaces, so the check is a clean build of the project. There is no behavior to test beyond the page still compiling and loading.